Each UI test runs its body on a fresh main form and presenter, but on Mono the tests leak into one another. Background workers such as scanning and recognition raise their progress and completion events through a control that belongs to the first UI thread the process ever made, so later tests may never see those events. Also, presenters from earlier tests stay subscribed to the scan manager and react to scans they do not own. Scan and camera tests need each test to see only its own presenter's events, posted on its own UI thread.

The helper that runs a test body makes a main form and a presenter, starts a timer, and on the form's Shown event calls the body via BeginInvoke. Afterwards it closes the current document and makes a new one. Nothing resets process-wide state. Two kinds of state outlive a test. Mono's WindowsFormsSynchronizationContext holds a static control, invoke_control, that is made on the first UI thread and then used to post callbacks. BackgroundWorker events from later tests are therefore posted to a thread that may no longer pump messages. Also, ScanAndReadManager.Manager is a singleton. Each MainPresenter subscribes to it, and the comment I plan to write says CloseApplication leaves the stack handlers attached. Old presenters then keep handling ScanAndReadProgressChanged, ScanAndReadComplete, ScanStackComplete and RecognizePageComplete.

I will add a static Isolate(presenter) that runs first inside the try, just before the body. It creates a fresh Control on the current thread, calls CreateControl so it has a handle, and stores it in invoke_control by reflection. For the manager, I read each of the four event backing fields with reflection and walk the invocation list. I remove every delegate whose Target is a MainPresenter other than the current one, then write the field back. I considered making CloseApplication unsubscribe properly. That is the cleaner fix in the product, but it needs a look at how the presenter wires those handlers, so this test-side fix is enough for now. I keep handlers whose target is not a MainPresenter, and the current presenter's handlers, so anything else still works. A null field is written back unchanged.

There are edge cases. The field names depend on Mono's implementation and on the compiler's backing fields for field-like events. If either changes, GetField returns null and this code throws a NullReferenceException, which is better than a silent hang. Because Isolate sits inside the try, any such failure is caught and reported as a test error. Since I now import System.Reflection, I will shorten the fully qualified FieldInfo and BindingFlags uses in the message-box handler and in Field<T>.

The new scan tests need this. They press Space or click m_scanScanMenuItem, then wait until the document has one and then two pages, check the status label, and check that the application state returns to Ready. They should pass whether they run alone or after other UI tests, in any order. That shows the events reach the right thread and that no stale presenter adds extra pages or changes state.